The dial puzzle test for DoorPuzzleRoom_23 does not turn the arrow the way a player does. It snaps the arrow's z angle straight to hand-picked values, one per frame, just past each target. That skips every angle in between and bypasses the finger-drag input that really moves a Rotatable. The test should drive the arrow with a continuous sweep through the normal touch path, including wrapping down through 0. Then the lights, mistake reset, solve and post-solve behaviour are checked under play that resembles a real player.

Right now the arrow is built with a collider and the "Rotatable" tag set by hand. The local Turn helper takes a list of z values and, for each one, writes `eulerAngles` directly and advances one frame. The sequences are tuned to land just past each target (31, 61, 91, 69, …), and the final step jumps from 39 straight to 340. The comment says the finger turns the arrow through CameraScript, but nothing in the test does that. The dial only ever sees isolated snapshots, and CameraScript's rotation handling is never exercised. A dial that behaved differently for a continuous sweep, for example while overshooting a target or crossing 0/360, could pass this test and still fail in play.

I want Turn to take a start angle and an end angle and have the player's finger move the arrow between them at about 3 degrees a frame. The frame count is `(int)Mathf.Abs(to - from) / 3 + 1`. I'll reuse the finger-circle helper instead of writing a loop of small `eulerAngles` steps, because the point is to go through the real input path. The arrow needs a proper turnable setup so CameraScript picks it up. The angles passed to Circle are negated, probably because its sweep direction runs opposite to the arrow's z. I need to confirm that sign when I make the change.

The sequences then become sweeps, and I have to check each one against the puzzle's rules. Sweeping 0→61 lights two lights. Going 61→25 drops more than 30 below the last target, so the lights go off, the collider is disabled, and after 0.4 s the arrow is back at 0 with the collider enabled again. Next come 0→95 (past 30, 60, 90), 95→25 (past 70, 50, 30, ending only 5 below the last target), 25→125 (past 60, 90, 120) and 125→35 (past 60, 40). After those, 11 lights should be lit and the done flag still 0. The sweep 35→-20 crosses 0 into the 330..360 range, which should light the twelfth light and set the PlayerPrefs flag. For the solved check, the arrow turns back 35 degrees from 0 instead of jumping to 25.

The assertions themselves stay as they are: the light counts, the collider disable/enable, the arrow's 0 angle after the reset, `ThisGameIsDone_ID_2301`, the mover becoming active, the door angle range, the camera position, and 12 lights after the solved turn.